The alerts class in NorveVia.Ksde.UI.Alerts holds the container, the alert type selector and the UI event controller. It gives callers no way to turn an alert context into a window they can show. Callers that need to display an alert need one place that picks the right view for the request and gives that view's model the alert's context. That same place should also hand back the hosting alert window, set up so it can be activated and tracked by the UI event controller.

Today this class only stores _container, _alertTypeSelector and _uiEventController from its constructor. Nothing uses them to build a window. I want a method that takes an AlertContext, guards it against null and asks the selector which view type fits it. It traces that choice with the struct's type name, since that is the first thing I'd look for when the wrong alert appears. It then resolves the view through the container with a DependencyOverride for AlertContext, so the view model constructed for that view receives this alert's context rather than some shared one. Then it resolves AlertWindow with ParameterOverrides named "alertView" and "alertContext". Those names must match the AlertWindow constructor parameters, which I still need to check. I return the view through an out parameter because callers probably need it alongside the window.

I set Topmost in code rather than in XAML, following how the platform's alert windows do it, so the window can still be activated. I bind the window to the UI event controller before returning it. That needs the System.Windows.Controls, the Alerts.View and the IoC.Overrides usings. A test should pin down three things: a null context throws, the resolved view's model gets the passed context, and the returned window is Topmost and bound.